When a command runs, the host echoes every new engine output line on its own, so a message logged many times in a row floods the reply. Runs of identical consecutive lines should collapse into one line with a repeat count, keeping transcripts readable.

Right now, after a command runs, the host takes every line in Engine.Output past outputAt and appends each one to the StringBuilder unchanged. When a script logs the same message many times in a row, for example during a wait, the reply fills with identical lines and the useful output gets buried. I'll copy the new lines into a list and walk through it in runs. For each starting index I count how many of the following lines are equal to it, print the line once, and add " (xN)" when the run is longer than one. Then I jump ahead by the run length.

I'm folding only consecutive duplicates, not all duplicates, so the order of events stays visible. A line that repeats later, after something else in between, should still print again. The newScene check still scans the raw Engine.Output for "scene: ", so collapsing lines doesn't change that check. A test should pin down a few cases: a single line has no suffix, three identical lines come out as one line with "(x3)", and A, A, B, A comes out as A (x2), B, A.